The surcharge-sync block inside the `lock (x)` section of `MainWindow` is indented at the same level as the `lock` statement. Its body therefore looks as if it sits outside the lock. This makes it hard to see which checks and which writes to `concurrentRemovSch` and `concurrentUpdContract` happen while the contract is locked, and hard to match the closing braces. The code should be laid out so the nesting is obvious at a glance. Behaviour must not change at all. The goal is readability, so the next person working on this logic does not misread it.

Right now the body of `lock (x)` starts at the same column as the `lock` keyword. It holds three branches that compare `x.Surcharges` with `c.Surcharges`. The first clears when the new contract has none. The second copies all new ones when the old contract has none. The third handles both sides having surcharges: it queues removals, adds missing ones and updates changed prices. At the end, one closing brace sits a level deeper and the last two sit at the lock's level. Reading it, I have to count braces to convince myself the `foreach` over `c.Surcharges` belongs to the "both have surcharges" branch and that everything is inside the lock. That is the whole problem. The logic is fine to read once the braces are matched, but the layout works against it.

The fix is to shift the entire lock body one level right. The three `if` blocks, the early `return`s, the `Parallel.ForEach` calls and the `foreach` loop all sit under the lock's opening brace, and each closing brace lines up with what it closes. I keep every statement, condition and lambda exactly as it is. That includes the `Surcharg` initializers, the `FirstOrDefault` lookup by `name`, the `continue` after adding a new surcharge, and the price comparison that updates `oldS.price`. Only whitespace moves, so the compiled code is identical. Any behavioural review of this section, such as whether queuing every old surcharge for removal is the right reaction to one absent name, is a separate question. I don't want it mixed into a formatting change where it would be hard to review.

I considered pulling the lock body into a helper method to flatten the nesting. But that means deciding how the early `return`s inside the `Parallel.ForEach` lambda map onto a method's returns. It also means passing `parallelOptions` and the two concurrent collections through. That is a real refactor with room for mistakes. Re-indenting gets the readability win with no risk.

The edge cases are all about brace matching. The first two branches end in `return`, which leaves the surrounding lambda for that contract, not just the lock. That must still read correctly. The `continue` must still be visibly inside the inner `foreach`. The final braces must close, in order, the `foreach`, the "both" branch and the lock, before the lambda's `});`. I'll check that the lambda close and the outer context stay where they are. No other files or call sites need to change.

There is no behaviour to pin down, because nothing changes at runtime. If this sync already has tests, they should pass untouched. The most useful check is that the build output is unchanged and that a whitespace-insensitive comparison of the method shows no differences.